In the super sale window, the key entry screen still shows a "get a key" link. The super sale flow has no offer screen for that link to go back to, so it leads nowhere and confuses buyers. The link should not appear there.

SuperSalePackViewModelsFactory builds the state with a SingleOfferViewModel and an EnterKeyViewModel. The EnterKeyViewModel is created with only _keyValidationTextProvider, so it takes the constructor's default visibility, which probably shows the "get a key" link. Other pack flows may rely on that default to return to their offer screen. Changing the default inside EnterKeyViewModel would therefore risk their behaviour. Hiding the link in the view layer would spread the decision away from the place that builds the screen.

Instead I use the EnterKeyViewModel constructor that takes the provider plus two booleans, and pass false for both. I still need to confirm what the second flag controls and that hiding it is also right for super sale. The class summary should say that the key screen has no link and why. A test should run the wizard to the key screen, call HandleKeyChanged, and assert that IsGetKeyLinkVisible is false on PackSaleUiService.PackStateViewModel.EnterKeyViewModel before the key is accepted.